The damage, Wild-gain and score formulas in this class are full of explicit `(double)` casts around every argument to `Math.Pow`. These casts do nothing, and they make lines like the crash-damage, rapid-damage and score calculations hard to read and hard to check against the comments that describe them. Math calls elsewhere in the project have the same clutter. I want these casts removed so the formulas read as written. Every computed value must stay exactly the same, because any change here would shift game balance or scores.

Each balance formula here wraps its `Math.Pow` arguments in explicit `(double)` casts. Examples are the crash base `Pow(CrashDamage * (1 + Wild + POW), 1.4) * 0.33 * 0.01`, the Wild gain bonus curve `1 + 3×(bonus/BonusMax)^4`, the difficulty damage penalty with exponent 1.11, the rapid damage `(Wild+POW)^1.25 × 0.14`, and the score `scoreHelper^1.03 × (1 + zone×0.1) × multiplier`. `Math.Pow` only takes doubles, and C# widens float to double implicitly. The casts therefore add nothing. They only make the parentheses harder to match against the comments.

The main thing to get right is where each cast sits. In the crash and rapid-damage lines, the cast wraps a product or sum that is already computed in float. Removing it widens the same float result, so nothing changes. In the score line, `(1f + currentZone * 0.1f)` is also evaluated in float before it is widened, with or without the cast. In the bonus-curve line, `(double)num2 / Math.Pow(...)` becomes `num2 / Math.Pow(...)`. Because the right-hand side is a double, the division still happens in double. The same reasoning applies to `num` in the score line, whatever its numeric type is, which I still need to confirm. Every float-to-double widening is exact, so results stay bit-identical.

The same cleanup goes through the other files that have the same pattern: the `Math.Sin` and `Math.Cos` angle calls, the `Math.Atan2` rotations, and the `Math.Acos(-vy / Math.Sqrt(...))` rotation code. I keep the cast wherever removing it would change which overload is picked. The clearest case is `Math.Abs((double)Zvelocity)`. `Math.Abs` has a float overload, so dropping the cast there would change the precision of the following subtraction of `MathHelper.Pi`. I keep it as `(double)Zvelocity` and drop only the cast on `MathHelper.Pi`, which widens implicitly anyway. In the Acos expressions, the negation by `-1f` is exact in float, and dividing by the double result of `Math.Sqrt` still promotes to double. The zero-length NaN behaviour that the comments describe is unchanged. I also keep the outer `(float)` casts on results, because those are real narrowing conversions the fields need.

I am not rewriting the formulas themselves. That includes the odd exponent literals such as `1.3999999761581421` and `1.1100000143051147`. They look like float values printed at double precision. Changing them to 1.4 or 1.11 would shift results slightly, and that is exactly what this cleanup must avoid.

Tests should pin the values the comments already state, using inputs that exercise each formula. With CrashDamage 10 and Wild+POW 99, the crash base should be about 62.3 before the crash multiplier. With one earlier crash, the multiplier should be ×1.15, and with `_crashed` 2 it should be ×1.3. The bonus curve should give ×4 at BonusMax, ×1.1875 at half, and ×1 at zero. Rapid damage at Wild+POW 0 should equal `RapidDamage`. The score for scoreHelper 100 in zone 0 with ×2 should be about 229. Each of these should be compared bit-exactly against values recorded before the edit.